The method that maps a CharacterGroup to its symbol texture builds each path from a hard-coded "Textures/" folder prefix. Every lookup should use the project's shared textures folder definition, so that a change to the folder or renaming it does not leave stale string literals behind.

For each CharacterGroup case (Orange, Purple, Blue, Green), this switch calls Resources.Load<Texture2D> with the literal "Textures/" joined to a symbol name: symbol_circle, symbol_triangle, symbol_cross or symbol_diamond. Any other group falls through and gets null. The folder prefix is written out four times here and probably in other places in the project too. That makes it easy for the paths to drift apart if the folder ever moves. I'll use ResourceDefs.kTextures instead. That constant probably already lives in the project and is meant for this, so I'd rather reuse it than add a local constant in this class.

The catch is that the loaded paths must stay the same. I still need to confirm that ResourceDefs.kTextures is exactly "Textures/" with the trailing slash. If it isn't, every load silently returns null. The symbol names and the null fallback stay as they are. A test should load each of the four groups and check that it gets a texture that isn't null.